The main window shows the configuration tree but has no event log. Users want an event log branch that lists years and months with entries and opens a window listing those entries. They also want a status bar that reports new entries and automatic imports, so they can see activity without reopening anything.

Today the Form1 constructor builds the services and registers the tree node presenters for groups, employees and deleted employees. It then adds ConfigurationTree and calls ShowNodes for RootGroupsTreeNode, and nothing more. The event log root, year and month filter nodes never get presenters, so no event log branch appears. Nothing polls the server for new entries either. The constructor is already long, and the event log work has its own concerns: observers, notifiers and a status strip. So I am making Form1 partial and moving that work into a separate part with a ShowEventLog(server) method. The constructor calls it once, after the existing tree setup.

The notifiers run on a polling thread. Updates have to marshal to the UI thread with BeginInvoke, and only once the handle exists. They also have to stop when the form is disposed, so a test's teardown or a closed window does not leave observers registered. Tests should check the listed years and months and the dates shown in the document window. They should also check that an entry added to the stub server shows up in the tree and the status bar.